A search profile should accept only OLX and Marketplace addresses that lead to search results. Today a single-offer page, or some other page on those portals, can probably be saved as the profile's search URL. A scan from such an address cannot work, so the user should be told when saving.

SearchProfile.Validate checks the OLX and Marketplace URLs only when they are non-blank. It then calls BrowserUrls.Validate with required: true. The IsNullOrWhiteSpace guard has already handled emptiness, so that flag probably adds nothing here. As far as I can tell, the call only checks that the address belongs to the named portal. It does not check that it is a search page. The catch is that the same validator also checks offer links: MarketplaceAdapter calls it with only the URL and "Marketplace" for every card link. So I cannot simply make the validator stricter for every caller.

Instead I pass searchOnly: true from the profile and nowhere else. The adapter's call stays unchanged and must keep accepting item pages. BrowserUrls.Validate needs a look to confirm that this parameter exists and what "search page" means for each portal. It also needs a look to see whether anything else still passes required. Blank URLs remain optional. Tests should check that:
- an OLX or Marketplace offer URL in a profile is rejected with an error naming the portal;
- a real search URL passes;
- an empty field passes;
- adapter parsing still accepts Marketplace item links.